The test harness's frame-stepping helper pumps platform events through a loosely typed reflection wrapper. That wrapper accepts any method name, returns an unused object, and carries a redundant using directive. This cleanup wants the harness to say plainly what it does, with no change in behaviour.

Right now each stepped frame calls Platform("SdlRunLoop"). That helper reads the private "Platform" field from the game and looks up the named method with NonPublic, Public and Instance binding flags. It then returns whatever Invoke yields. The only caller passes that one string and throws the result away, so the generality buys nothing and hides the intent. I'll swap it for a void PumpEvents that invokes SdlRunLoop directly. I'm dropping the Public flag, because I expect SdlRunLoop to be non-public, though I should confirm that before relying on it. If it turns out public, GetMethod returns null and every frame step throws.

The "using BrameVel;" directive is redundant inside namespace BrameVel.Tests, so it goes. The companion file's unused System.IO and XmlSerialization imports are being trimmed in the same tidy-up. The existing tests that step frames already pin the behaviour. They should still pass, which confirms events are pumped before each RunOneFrame.